ExecuteQuery loses data and hides failures. Integers are read as 32-bit, so values beyond the Int32 range come back wrong. Reals are put into single-precision columns. BLOBs are read as strings, so they come back corrupted or cut short at the first zero byte. A NULL in a numeric or binary column becomes an empty string, which the column cannot hold. A statement that fails while stepping, such as an INSERT that breaks a UNIQUE constraint, still returns true with no error message.

Query results should keep full integer and double precision and exact BLOB bytes. NULLs in non-text columns should come back as DBNull. Step errors should return false and set an error message that includes SQLite's own text.

Right now ReadFirstRow and ReadNextRow switch on sqlite3_column_type. For INT they call sqlite3_column_int, and the first row creates a System.Int32 column. For FLOAT they read a double but create a System.Single column, so precision drops to float. For BLOB they pass the pointer to sysPointerToString and create a String column. The default branch, which covers SQL NULL, always stores "". After the loop, ExecuteQuery finalizes the statement and returns true no matter how the last sqlite3_step ended. So a constraint violation on an INSERT reports success, and GetErrorMsg stays empty.

For integers I'm switching the binding to sqlite3_column_int64 and making the column System.Int64. SQLite integers are 64-bit, so this is the only type that holds them without truncation. Callers that cast the cell to int will break; the test helper CountRows needs `(int)(long)`, and other callers probably need a look too. For FLOAT the column becomes System.Double, which matches what sqlite3_column_double already returns.

A BLOB is not text and can contain zero bytes, so it has to be read as a byte array. I'll import sqlite3_column_bytes and add a helper to the conversions class that copies exactly that many bytes with Marshal.Copy. The helper returns an empty array when the length is zero, because the blob pointer may be null then. The BLOB column becomes System.Byte[]. Per SQLite's docs, sqlite3_column_bytes should be called after sqlite3_column_blob; evaluating the helper's arguments left to right gives that order.

NULLs are the awkward case. The column type is decided by the first row, so a NULL in the first row still produces a String column, and storing "" there keeps the old behaviour for text. But when the column already has a non-string type, "" won't convert, so I'll store DBNull.Value. In ReadFirstRow the column may have been added by this row or already exist, so I look it up by fieldName. In ReadNextRow I use the column index. A first-row NULL followed by, say, an integer still depends on how the String column takes the value. I'm not changing that part.

For the error path, the read loop already ends when ReadNextRow stops returning SQL_ROW. I'll treat only SQL_DONE as success. For any other code I set sErrorMsg to the query plus sqlite3_errmsg(database), with wording that begins "Error executing query" rather than the prepare error's "Error preparing query". Cleanup still runs: the statement is finalized and EndLoadData is called. The method then returns whether the code was SQL_DONE. I'll read the error message before sqlite3_finalize, because finalize could reset the connection's error state.

The test should cover several things. First, a value of 8000000000 in an INTEGER PRIMARY KEY column should come back as that long. Second, 0.1 should come back as an exact double, with the column typed double. Third, the blob x'610062' should come back as the three bytes 0x61, 0, 0x62. Fourth, NULLs in the REAL and BLOB columns of the second row should be DBNull, while the all-NULL TEXT column stays "". The test should also assert the column DataTypes. Finally, inserting a duplicate key through ExecuteQuery should return false, and GetErrorMsg should contain "UNIQUE constraint failed".